The Issue 8 tests still check token refreshes by calling straight into the Android project's Firebase instance-ID service. That ties the test project to NotificationSample.Droid and Firebase.Iid. These tests should cover only push messages that show up as local notifications on the phone, so they no longer depend on those types.

This file holds two tests. The first sends "push 오늘의 단어|사과 means apple" through the phone driver, checks for "[notification] 오늘의 단어: 사과 means apple", and then calls phone.Home(). The second, TokenRefreshReachesTheInstanceIdService, calls FirebaseInstanceIdService.RefreshToken() and asserts that the result contains typeof(MyFirebaseIIDService). That test is the only reason the file imports Firebase.Iid and NotificationSample.Droid. It checks a platform type directly, not anything a user of the phone sees. I considered rewriting it as a phone command instead. Nothing here suggests the driver has a token-refresh action, though, so I am dropping it.

With that test gone, both usings go, and the header comment should stop mentioning token refreshes. Other suites are being trimmed the same way: the server and configuration checks and the current-status app-settings test are going. I still need to check whether the test project references the Droid or Firebase assemblies anywhere else. The push-to-notification test stays exactly as it is. It should keep pinning the notification text and still return to the home screen afterwards.